Many test classes that auto-answer message boxes each copy the same reflection code to read a Mono MessageBoxForm's text from its private field. The duplication is brittle: if that field's name or access ever changes, every copy breaks separately. The read should live in one shared place.

In AdminJobsTests the m_Answer_Tick handler walks Application.OpenForms. For each form named "MessageBoxForm" it pulls the text by reflection, reading the private instance field "msgbox_text" with NonPublic and Instance binding flags. It records the text in m_Messages and then clicks OK or Yes, or closes the form. FanGridTests, DocumentTests, MenuJobsTests, CompareTests, UpdateTests, MaintenanceTests and ProductEditTests all repeat that same reflection expression. ProductEditTests differs only in using imported BindingFlags. All of them depend on one detail of Mono's implementation.

I'm putting a Friend Shared MessageText(Form) helper on ProgramTests, since the other classes already call its shared helpers such as Pump. Every caller becomes a one-line call. A null field lookup would still throw, as it does today, so behaviour stays the same. The existing message assertions in these tests should keep passing unchanged.